Many files in the StockManagement models, and others across the library, carry using directives for namespaces they never reference: WcfTransactionScope, Events, Managers, Services, DocumentManagement, Templates, EventPlanner, AttributeManagement and similar. This clutter hides each file's real dependencies and couples models to unrelated areas. The file headers should list only the namespaces the code actually uses, with no change in behaviour.

This file's header imports a dozen project namespaces that nothing in the body appears to use. Examples are Common.WcfTransactionScope, Library.Events, Library.Managers, Library.Services and the two Behavior namespaces. It also imports Boundaries, DocumentManagement, Templates, EventPlanner, AttributeManagement and Common.Helpers. They probably accumulated from copy-pasted headers, and a few sibling StockManagement files carry the identical block. I plan to drop that block. I will keep what the code needs: DataLayer, Library.Helpers, Models.Base, TableEnums, the StockManagement queries, Devart, and the System namespaces for LINQ, expressions and principals.

The risk is an extension method or type that resolves only through one of the removed namespaces, because a wrong removal fails only at compile time. Before deleting each directive I check it against the file's identifiers, or rely on the IDE's unused-using analysis. Some other files in the same sweep need a little more care. They import CommonRule as a namespace, and there it has to become a using static directive so its members still resolve. The real test is that the whole solution still builds without warnings about ambiguous references, and that the existing stock-management tests pass unchanged.